A scripted shot leaves the tee at the wrong speed. The launch speed worked out for the club head, its mass and the loft is lost during the angle step. The ball should fly at that computed speed, so that carry distance and bounce match the club.

hitButton_Click calls SetSpeed first, which sets the launch speed and the vertical angle. SetAngle runs next. It works out the half-angle `result` from PathAngle, faceAngle and club.faceAngle. If that angle falls outside ±90°, it zeroes `v` and returns early. Otherwise it calls ball.setInitVelocity(v) and then ball.setYAngle(result). That call overwrites whatever SetSpeed set with SetAngle's own `v`, so the smash-factor speed never reaches the flight. I could make SetAngle work out the same speed as SetSpeed, but that keeps two copies of one formula. Instead I drop the velocity write, which leaves SetSpeed as the only owner of launch speed and leaves SetAngle with just the side angle and side spin. The early return still skips the side angle and the side spin. Whether the local `v` is still used anywhere after that needs a look.

I also fix both comments so they no longer say SetSpeed's speed is overwritten. The test should fly a 40 m/s head with a 200 g head, given in grams as the presets hold it, at 12° loft. It should check that getInitVelocity sits between 49 and 51, and that the ball rises after landing, which relies on the collision normal fix going in alongside.